The power-up menu still reads stock counts by indexing the power-up item array with Equipment enum hash codes (FirstAidKit, AmmoPack, UltraSparkPlug), and its shop button opens the shop via an old shop page enum. The power-up data is now keyed by its own type (Health, Grenade, Artillary), and the shop is organised by shop type. The menu's tutorial triggers and "go to shop" action should work against the current power-up and shop model, so that tutorials fire on the right stock levels and the button lands on the power-up section of the shop.

When the menu opens, it logs the page to analytics and then checks three tutorial scenarios. Two of them trigger when the first-aid kit stock is above zero. The third triggers when stars exceed 15 and all three power-ups are at zero. Every check indexes `powerUp.items` by `Equipment.X.GetHashCode()`. That only works while the item array order happens to match the Equipment enum, and it couples the menu to an unrelated enum. Elsewhere, power-up items are now looked up by their `typePowerUp`, for example through an `Array.Find` on `item.type` in the new item UI. So the lookup here should go through the power-up database by type as well.

I'll call `powerUp.GetRepasitory(typePowerUp.X)` instead of exposing array positions to this menu. The name is oddly spelled, but it's the accessor I'm using. The mapping I'm assuming is Health for FirstAidKit, Grenade for AmmoPack, and Artillary for UltraSparkPlug. That pairing needs confirming against the item data, because a wrong mapping would silently change when tutorial 3 fires. `GoToshop` should pass `(int) Menu_Shop.ShopType.PowerUp`. I still need to check that `UIManager.OpenShopPage` interprets that int as a shop type and not as a legacy page index.

Other places that index `powerUp.items` by Equipment hash probably need the same treatment, so I'll search for them. For testing, I want a check that with only health stock above zero, tutorials 1 and 2 are requested. Another check: with stars above 15 and zero of each type, tutorial 3 is requested, and any nonzero grenade or artillery count suppresses it. Finally, the shop button should open the power-up section.